The naming around the car and road objects is misleading. In the in-game HUD script, the field that holds the player's CarManager is called a "controller". In the car and dead-zone scripts, the field that holds the current Road is called a "road manager", and the public accessor for it carries the same misleading name. There is no separate road-manager class behind it. Anyone reading or debugging turning, nitrogen or HP display code has to stop and check what type these really are.

Rename these so each name matches the type it holds, with no change in gameplay or HUD behaviour.

Right now PlayingGUIManager keeps a private field m_CarController. Awake fills it from GameManager.Instance.Player.GetComponent<CarManager>(). The HUD then reads everything except IsAccelerate through that field: MaxHP for the oil scale, CurrentNitrogenValue and MaxNitrogenValue for the nitrogen needle and slider, m_CurrentHP as an index into BloodSliderValue and BloodArrowValue, BulletCount, TotalDistance, IsBoost in the boost delegate, and AddHP(2) after the star animation. The object is a CarManager, not a controller. DeadHall already names its equivalent field m_CarManager. So the same component goes by two names in the codebase.

The road side has the mirror problem. CarManager and DeadHall each keep a private Road in a field called m_RoadManager. CarManager exposes it through GetRoadManager(). Gun calls that accessor to decide whether to scan barriers, and RunTests calls it to assert the turn direction. The name suggests a manager class that owns roads, but the value is just the single Road the car is on. I want the field to be m_Road and the accessor to be GetRoad(), so the names say what the value is.

Renaming the types to fit the field names would be the wrong way round. CarManager and Road are used across the project, and changing them would touch far more code, plus any components attached in scenes. Adding a compatibility alias that keeps the old accessor name would also be wrong, because it keeps the misleading name alive. Gun and the test are the only callers I need to update for the accessor, and they live in the same project. So a plain rename of the private fields and the one public method is the smallest honest fix.

Edge cases are mostly about what the rename must not disturb. m_CarController, m_RoadManager and DeadHall's road field are declared private. Unless an attribute marks them serialized, which I still need to check, the rename should not lose any inspector data. I should also grep for the old names in strings, such as SendMessage, reflection or animation events, because a compiler rename won't catch those. A few details must stay exactly as they are:
- the MaxNitrogenValue != 0 guard in Awake and Update, which keeps the division safe;
- the > 0 checks that gate the boost guides;
- the HP indexing into the two arrays;
- the duplicate GetComponent<CarManager>() calls for IsAccelerate, which I leave alone so this stays a pure rename.

The full set of edits is:
- PlayingGUIManager's field and every use of it;
- CarManager's road field, its uses in the swipe-left, swipe-right and turn-point code, and the accessor;
- DeadHall's field and its Start assignment, plus the CanTurnDirection checks;
- the call in Gun;
- the assertion in RunTests.

Every use has to move together or the build breaks, which at least makes a missed spot obvious.

For testing, the existing RunTests scenario is the right pin. It starts a run, waits for IsEnterReadyTurn, and asserts through the renamed accessor that the road allows a Left turn. It then swipes left and expects the turn audio. That test should compile against the new accessor name and behave identically. Beyond that, I'd confirm in play mode that the HUD still shows the same nitrogen needle, HP arrow, bullet count and distance readouts, and that boost still toggles only while accelerating and alive.